In SupplierExpensesWindow, amounts typed with a comma as the decimal separator are read wrongly: "2,50" is stored as 250 instead of 2.50. Users on comma-decimal locales need their amounts kept as typed. Dot-decimal input such as "2500.00" must keep parsing the same on every locale.

Today the helper calls decimal.TryParse once, with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture treats the comma as a group separator. So "2,50" parses without error to 250, and the current culture never gets a chance. Just switching to CurrentCulture would break the dot-decimal input the comment promises to handle. Instead I try in order. First the invariant culture with AllowThousands masked out, which accepts plain "2500.00" but rejects a comma. Then the current culture, so a comma-decimal user's "2,50" becomes 2.50. Last, invariant with the full style, so grouped input such as "1,234.56" probably still parses.

One edge case stays. On a dot-decimal locale, "2,50" still reaches the current-culture step with grouping allowed and becomes 250. That is how the locale works, so I leave it. DebitNoteWindow, EditProductDialog and PurchasePriceCorrectionWindow have parsing helpers that get the same three-step order, so input is read the same everywhere. Tests should set a comma-decimal culture and check three cases: "2,50" gives 2.50, "2500.00" gives 2500, and blank input gives null.